Tests that check files a command writes to the working directory currently save Environment.CurrentDirectory, change it, run the command, and restore it in try/finally. This block is repeated across several test files and is noisy. I want a single shared way to run the tool from a chosen folder, using the same admin and tenant arguments as the existing helpers, so these tests stay short and consistent.

The API test fixture exposes Admin, which appends the endpoint, the admin user name and the password and then calls Tool.Run. It also exposes Tenant, which adds SubscriptionId and SubscriptionUser and goes through Admin. Because both build their arguments and run the tool in one step, a test that has to run from a different folder cannot reuse them. So each such test changes the current directory itself and calls Admin, Tenant or Tool.Run inside a try/finally. The workflow-definition, ARM-template and SMO script tests all repeat this pattern.

I'll move the directory switch into a single Tool.RunIn(folder, args) that restores the previous directory in a finally block. I'll split the fixture's argument building into AdminArgs and TenantArgs, and make Admin and Tenant one-line wrappers around Tool.Run of those arrays. That way the credential suffix is defined in one place. The other option, a folder parameter on Admin and Tenant, would clash with their params arrays, so returning the argument arrays is cleaner. TenantArgs must still append the subscription arguments before the admin ones, so the order stays the same. The existing assertions should pass unchanged. The restore should be checked by confirming that a failing command still puts the working directory back.